The summary report in frmMain still reads the per-user query results through the old `ttData`/`ttStations`/`ttPCodes` table shorthands. The rest of the app now reads this data from the temporary table that the query is executed into. This report should read that same table, so its counts match what the user just selected, and it should stay consistent with the other reports.

Both queries in this routine use `Project.FullTableName` to fill in table names. One is the summary-field query, which joins data, stations and PCodes. The other is the per-PCode reader `dr2`. Both take the names from `ttData` and `ttStations`, and the first also from `ttPCodes`. The other reports (frmReportAvail and the exceedance summary) are moving their `Data`/`Results` references to `enumTableTypes.Temporary`, the table that gets filtered by `Selected_By`. The query-option enum members are also being renamed to `View`/`Table`. So this file should follow the same pattern. The data alias becomes `Temporary`, stations becomes `Stations` and PCodes becomes `PCodes`, all spelled as `enumTableTypes` members instead of the shorthand names. I keep the query text, the placeholder order and the quote escaping exactly as they are.

`Selected_By` filtering only makes sense against the temporary table, so it is the right source. What `ttData` currently resolves to still needs a check. It is probably an alias that may be going away. I should also search the rest of the project for any leftover `tt*` uses. A test should run a selection, build the summary, and confirm the rows come from the current user's temporary results.